The management app ships the STRICH barcode scanner script with the program, but the server has no one place that says where that script lives. Serving code has to guess the path, and a missing file goes unreported. The location should be resolved in one place, and a missing script should fail with a clear error.

BarcodeScannerSettings reads and writes the per-store scanner configuration through IBarcodeScannerStorage and protects it with a data protector. Nothing in it points at the STRICH script itself, which is shipped under wwwroot/management/scanner/strich/bundle.js beside the program. I'm adding a static BundlePath on this class because it already owns the scanner's server-side concerns. It builds the path from AppContext.BaseDirectory rather than the working directory, which probably differs when the host runs as a Windows service. When the file is absent it throws a FileNotFoundException, which is an IOException, carrying the path, rather than returning null. A broken install then fails clearly.

The callers that serve or reference the bundle still need a look so they use this method and handle the exception. A test should check that a present file returns the full path under the base directory and that a missing one throws FileNotFoundException with that path.